Number entries misbehave in two ways. Clearing a field makes it report invalid, so an error shows before the user has typed anything. Non-ASCII digits such as Arabic-Indic numerals pass validation, but the pages' ulong.TryParse then rejects them. An empty entry should count as valid, and only digits the pages can parse should pass.

Today `Validate` passes `Entry.Text ?? string.Empty` straight to `Check`. The class comment says IsValid stays true until there is text, but that is only the property default. As soon as `Validate` runs on an empty entry, `NumberValidatorBehavior` returns false because of its `text.Length > 0` guard, so an untouched or cleared field flips to invalid. I'll move the empty rule into the base `Validate`: null or empty text is valid, and `Check` only ever sees non-empty text. Subclasses then don't each need their own guard, and I'll reword the class comment to match. This also changes the result for any other subclass whose Check rejects empty text, such as the TextToMatch validator with a non-empty TextToMatch, when the entry is empty. I still need to look at whether any page relies on an empty field being invalid.

The second bug is `char.IsDigit`. It accepts any Unicode decimal digit, while the pages parse the number with `ulong.TryParse`, which doesn't take those. I'll restrict the check to '0' through '9' so validation agrees with parsing. Tests should pin down that null and empty are valid, "123" is valid, "12a" is not, and Arabic-Indic digits are not.